The test helper that starts each case with a fresh one-room plan does not always press the clear-scene button: depending on what `Clean.AliveHouse()` reports, it goes straight to drawing. Because clearing is also what forgets the plan's name, a name from an earlier test can carry into the next one. Every case should start from a truly cleared plan with no leftover name. Separately, the render-to-image test only checks the image's size, so a black or transparent frame still passes. It should also check that the picture has real content.

Today `NewRoom` clicks the clear-scene button (`cleans/Pnl/canvasBtn`) and confirms the tips dialog (`btn1`) only when `Clean.AliveHouse()` is false. Otherwise it skips clearing and draws the four edges straight away. Clearing is the step that drops the plan's name, so when it is skipped the next test inherits whatever name the previous one saved under. Tests that save, reopen or check `planeName` then depend on the order they run in.

I want the clear and confirm clicks to run on every call. When `Clean.AliveHouse()` is true, I first draw a room. That is probably what makes the clear button have something to clear and raise its confirm dialog, so the `btn1` click lands. After the clear I draw the requested room as before. I will move the edge-building code into a separate `Draw(w, d)` helper so it can be called twice without copying it. The summary comment on `NewRoom` should also say that clearing forgets the name, since that is the reason clearing is now unconditional.

For the render test, checking an 800 by 450 texture does not prove the renderer produced a real frame. I will read the centre pixel at (400, 225) after casting the texture to `Texture2D`. I will assert that its alpha is above 0.99 and its red is above 0.1, and print the colour in the failure message. This catches frames that are empty, transparent or black. It assumes the scene's centre is not pure black, which a lit room should satisfy.